Error codes in the controller and plug-in code are written as bare numbers, such as a -10000 "nothing recorded yet" marker and a -100 base for low-quality measurements. They are hard to read and easy to get out of step. These values should be expressed through the shared ClrError enumeration so the meaning is visible where they are used.

Today `_err` starts out as `(ClrError)(-10000)`. In the position-restore path, when `_controller.SetPosition` returns a negative id, `_err` is overwritten with that id only if it still equals that cast. This keeps an earlier error from being replaced by a restore failure. The sentinel works, but it is a magic cast that has to match in two places. The tooling-ball plug-in has the same problem: its low-quality branch builds its code from a literal -100 instead of `ClrError.BadDataQuality`.

I'll initialise and compare against `ClrError.NONE` rather than invent a private constant, so the "no error yet" state lives in the enum with the other codes. The key edge case is that `NONE` must not share a value with any negative code `SetPosition` can return. If it did, a real failure would read as "unset", and a later error could overwrite it. The doc comment still mentions -10000 and needs updating. Any other code that tests `_err` against -10000 also needs a look. A test should pin down that the first recorded error survives a later restore failure, and that a restore failure is recorded when no error came before it.